The RSS provider writes its output to a temporary file and then swaps it over the real target. Today that swap also happens when the run stops early, whether through an exception or a cancelled status, so a half-written feed can replace a good one. Also, when one item fails partway, its element stays open and the rest of the document nests wrongly. The target should be replaced only after a full write, and a failed item should leave the document well-formed.

At present the finally block checks only File.Exists(tempFile) before swapping. That means any exit, including the early return when status.ContinueProcessing is false and any thrown exception, promotes whatever was written so far over the real file at path. I want to track success explicitly. A local flag starts false and is set true as the last statement inside the try, after the writing loops. The finally block swaps only when the flag is set and the temp file exists. Otherwise it deletes the temp file, so nothing is left beside the target. I keep the final progress report outside that condition so it still runs either way. I prefer this flag to catching and rethrowing because it covers returns and exceptions with a single check.

The second issue is inside the per-item try. If a column write throws after WriteStartElement, the catch logs the error and carries on, but the item element never gets closed. Later items then nest inside it. I track whether the element is open and close it in the catch, but only when writer.WriteState is not Error, because a writer in error state would throw again. Tests should show that a cancelled or failing run leaves the original file and no .tmp behind, and that a bad item still yields a valid document with its siblings at the right level.